The public entry point `LangCoreServices.GetlanguageService<T>` has a lowercase "l" that breaks the PascalCase used by every other accessor, such as `GetCompletionService`. Callers must type the odd spelling, and it looks like a typo. It should be renamed `GetLanguageService`, and every caller and doc reference updated.

Right now the accessor that builds and caches the language service is spelled `GetlanguageService<T>(IRSLogger logger, int indentUnit)`. If `_languageService` is already set, it returns early. Its sibling `GetCompletionService<T>` uses normal casing. The XML doc on `GetCompletionService` also refers to `GetlanguageService` by name, since it warns that this call passes null budgets. That comment has to be renamed too, or it will point at a name that no longer exists. I am not keeping the old name as a forwarding alias. It would keep the typo alive in IntelliSense, and renaming outright is cleaner.

This is only a rename, so the method body, the generic constraint `where T : ISchemaBuilder` and the first-call-wins caching stay as they are. Every call site has to change with it. I know of the console entry that compiles a YAML file and the `LanguageServiceTests` static field, and I should search the whole solution for any others. The real check is that everything still compiles. The existing tests that build the service through the new name then cover it without a new test.